On iOS, the IronSource ad SDK is started with the Android app key, and the iOS key that is configured is never read. This likely stops ads from loading or being credited correctly on iPhone. Each platform should start the SDK with its own configured key.

Right now the initialization path calls setClientSideCallbacks, runs validateIntegration, and then calls IronSource.Agent.init with androidAppKey no matter what platform it runs on. The comment above that call even says the iOS key field is never read. So iosAppKey is configured but does nothing, and iPhone builds register under the Android app. The init call takes a single key. I'll pick it at the call site with Application.platform == RuntimePlatform.IPhonePlayer. This is a small conditional that leaves the ad unit list (rewarded video, interstitial, banner) and the event hookups as they are.

Every other platform, including the editor, still falls back to androidAppKey, the same as now. One thing to check is whether iosAppKey is actually set in the inspector or config asset for iOS builds; if it is empty, iOS initialization would fail. A test should pin down that the iOS runtime passes iosAppKey and the Android runtime passes androidAppKey. That probably needs a seam around the init call, because the SDK itself cannot easily be checked from a test.